Every external-sync test class (Pythagoras, Zendesk, IAuditor, Estatelogs, TelvaVio, Hantverksdata and others) carries its own copy of the same bootstrap. Each reads the MELRORO_TEST_SQL connection string, writes an encrypted melroro.ini next to the test binaries, and builds the "test" service container. The copies can drift apart, and each test assembly pays for its own setup. I want one shared place that owns the test DSN and the lazily built service provider, used by every sync test class.

Right now PythagorasTests and its sibling classes each declare a static Dsn read from MELRORO_TEST_SQL, which throws if the variable is missing. Each also declares a Lazy<IServiceProvider> that writes melroro.ini into the base directory, encrypting the DSN plus a "1" line with IniFileEncryption, and then returns Startup.Create("test").Services. Db() connects with that local Dsn, and the Run helpers resolve IExternalSyncStrategy from the local lazy. The block is word-for-word the same across classes, so it is boilerplate. It also drags System.IO, System.Text, ZalsaLio.Container and the Encryption namespace into every test file.

I'll move Dsn and Services into a single static holder, ProgramServices, and keep Services as a Lazy so the callers' ".Value" still works. The ini file is still written only on first use, and a missing environment variable still fails the same way. Most likely it lives in the shared Melroro.Tests namespace these files already import, so no new using is needed. The alternative is an xUnit class fixture injected by constructor. That would mean reshaping every class and its static helpers like Db() and Run, while a static holder only adds a ProgramServices qualifier at each call site. Once the copies go, the four unused usings can go too. Random Rnd stays where a class already has it.

The same edit applies to every sync test class, including Hantverksdata and any others that carry the copy. The holder's Dsn initializer must keep the exception when the variable is unset. The tests themselves need no new assertions. Once the move is done, they should build and pass unchanged, which shows the shared container behaves like the per-class ones.